In GetDependencyObjectTviParent, the local that walks up the visual tree has the generic name `obj`. That name does not tell a reader the variable always holds the current parent being checked. I want a clearer name that says this, with the method behaving exactly as it does today.

GetDependencyObjectTviParent starts from VisualTreeHelper.GetParent(depObj) and keeps climbing while the current node is not a TreeViewItem. It returns null if it reaches a null parent, and otherwise casts and returns the TreeViewItem it found. The logic is fine. The problem is that the walking variable is named `obj`, which sits right next to the `depObj` argument. That makes it easy to misread which object the loop is testing or passing to GetParent.

I'll rename the local to `parent` everywhere it is used in this method: its declaration, the loop condition, the null check, the reassignment, and the final cast. The signature and control flow stay the same. The null check still runs before the next GetParent call, and depObj itself is still never tested. The variable is method-local, so no other code has to change. There is no new behaviour, so no new test is needed. Existing behaviour to keep covered is a TreeViewItem ancestor being found and null being returned when there is none.